Units sometimes detect an enemy and start firing, yet the shot lands nothing or throws an error. This happens because the range that finds a target differs from the range the shot uses. A unit that stops to fire at a target should damage that same target. This matters for the regular gunner and for the other unit fire scripts.

In Update, FireScript casts a ray from gunpoint to the right over dist on layer. If that ray hits, it sets run to false and calls _Fire. Once reload passes the fire rate, _Fire plays the "Fire" animation and casts a second ray, but that ray uses dist2. It then subtracts damage from the BritichHPscript HP on hit.collider. If dist2 is shorter than dist, a target between the two ranges stops the unit, but the shot finds no collider and the HP line dereferences null. The existing comment only asks that dist2 reach at least as far, and nothing enforces that. I would rather not depend on inspector values staying in step. Making both rays use dist means the shot always looks along the same line and range that found the target. For the same reason, the debug line should draw out to dist.

The sniper, officer, British and rayvast fire scripts have the same mismatch, so they get the same fix. Whether dist2 is still read anywhere else needs a look. A test should place a target beyond dist2 but within dist and check that its HP drops by damage with no exception.